The document tree context and the CasePeer agents beside it still declare and import the old EvleNix namespaces, while the rest of the extract code uses UniversalMigrator. They should move to UniversalMigrator, and the context's printed form should keep matching a record's usual ToString output.

Right now this file declares namespace EvleNix.Extract.CasePeer.Agents and imports EvleNix.Connectivity.CasePeer along with its own EvleNix agents namespace. Other CasePeer agents, such as the custom object instance agent, already live in UniversalMigrator.Extract.CasePeer.Agents, so the namespaces no longer match. I am renaming the usings and the namespace declaration here. The same rename has to happen in DocumentTreeContextExtensions and in the document category and contact category agents. Any remaining EvleNix references elsewhere in the project still need a look.

While I am in the file, I am also giving the context a fixed type name and member separator for ToString. A record's own ToString writes its type name and uses ", " between members. Taking the name from nameof(DocumentTreeContext) keeps it correct if the type is ever renamed, which is better than a string literal. I still need to check how ToString uses these values, and I should remember that it prints the client even though JSON leaves it out. A test should check that the project builds against the new namespaces, that ToString output starts with DocumentTreeContext, and that members are separated by ", ".